The piston acceleration has the wrong sign everywhere it appears. The equation panel, its worked numbers and the acceleration column of the kinematic table give +Rθ̇²(cos θ + cos 2θ/λ). The true derivative of the piston speed is the negative of that. At θ = 0.52 the panel reads 426.49 mm/s² when it should read −426.49. Students compare these figures against the spreadsheet and against the speed curve, so the sign has to be right. The acceleration should be negative in the formula, in the substituted numbers and in the computed results.

In the equations panel, _vp already has the leading minus: −R·ω·(sin θ + sin 2θ/(2λ)). _yp, though, is computed as +R·ω²·(cos θ + cos 2θ/λ). Differentiating the speed with respect to time gives −R·ω²·(cos θ + cos 2θ/λ), so the acceleration is simply the negation of what we show. The error is a dropped sign, not a wrong term. The cos and 1/λ parts are fine as they are.

I want to fix the sign at the source, in _yp itself, and not just flip how it is displayed. The printed value, the symbolic text in Equation_AccelerationPiston and the substituted text in DynamicEquation_AccelerationPiston must all agree. So the symbolic string becomes "−Rθ̇²(…)", and the dynamic string prints (−_r) so the numbers match the formula, the same way the speed line starts with "Vp = −90.00". The kinematic table has the same bug in its acceleration calculation, which returns +R·w²·(…). It needs the same negation, and its comment should say this is the derivative of the speed. Otherwise the panel and the table would disagree.

For tests, the existing dynamic-equation check should expect "= −426.49 mm/s²". The starting value for that text should also show the negative crank term. I would also check one row of the acceleration table, row 10 for instance, and expect a negative value, which pins down the table path separately from the panel. Row 0 still returns 0, because of the early return when x == 0, so that edge case is unchanged.